The private initialisation helper in RemoteConfigService is misspelled "IntitialiseAsync", and the same kind of sloppy naming appears elsewhere in the project. Correct the spelling so the code reads cleanly and is easier to search and maintain, without changing how remote config values are fetched.

RemoteConfigService has three GetValueAsync overloads, for bool, string and long. Each one awaits a private helper before checking _instance.All for the key and falling back to the default. That helper is declared as IntitialiseAsync, which has a stray "t". It sits right next to a correctly spelled Initialise(false) call, so the mismatch is easy to trip over when searching. I'm renaming the declaration to InitialiseAsync and updating all three call sites together, since any one left behind would break the build. The method is private, so nothing outside the class should reference it.

This belongs to a wider naming tidy-up: _debatetimerMinutes becomes _debateTimerMinutes in the settings service, and e1 and s become size and scale in the timer control. It is a pure rename with no change in behaviour, so no new test is needed. The check is that the project compiles and the existing remote config lookups still return stored values or defaults as before.